The shared GDI drawing helpers sit under a namespace and module name that nothing else in the designer uses. Every Win32 call inside them also goes through a class whose member names say nothing about what they do. The new main form and the other designer code live in the Designer namespace. They expect short, conventional helper names for drawing a rectangle or line, blitting or stretching a bitmap, scaling a value and making a memory DC. The helpers should live alongside them under those names and call the project's own Win32 declarations, so the drawing code can be read and maintained.

This module holds the low-level GDI helpers. DrawBorderedRectangle selects a pen and either a solid brush or stock object 5, then draws a Rectangle. DrawPenLine does a MoveToEx/LineTo pair. DrawBitmapToDeviceContext blits a bitmap handle made with GetHbitmap. DrawBitmapWithAlphaBlend sets a stretch mode, stretch-blits, then restores the mode. ComputeScaledValue is a proportional rescale. CreateMemoryDeviceContext builds a compatible DC with a compatible bitmap. SupportsLayeredWindows asks whether the app is themed. All of it compiles against Ddey4Ky8PjCBv521Ek.g7at0DU5u0ypJLw1RS, and that class's member names are unclear. To know what any of them does, I have to work it out from the argument shapes and the nearby comments.

The real problem is placement and naming. The module is Native.GdiInterop.GdiHelpers, but frmMain and the rest of the designer are in namespace Designer. The project already has a Module API holding Win32 constants such as NULL_BRUSH = 5, FF_MODERN and SM_CXVSCROLL, and I am adding FF_SWISS and TRANSPARENT to it. That module is the natural home for the declarations, so routing the helpers through it removes the unreadable layer completely. I could keep the old names and add thin forwarding wrappers under the new ones, but that leaves two names for every helper and keeps the unclear class as a dependency. Renaming in place is simpler. The module becomes Designer.modPublic, and the helpers become DrawRectangle, DrawLine, DrawPictureEx, MulDiv and CreateMemoryDC. DrawBitmapToDeviceContext and ScaleColorBrightness keep their names.

Each wrapper call maps to one API member, and I choose it by argument shape. The (style, width, color) call is CreatePen. The (hdc, obj) call whose result gets restored later is SelectObject. The single-handle release is DeleteObject. The call that takes the DC alone is DeleteDC. The mode set with 4 and then restored from OldBit is SetStretchBltMode. The eleven-argument copy is StretchBlt and the nine-argument one is BitBlt. The call that takes 5 and is described as ignoring backcolor is GetStockObject. DrawLine's out-parameter becomes API.POINTAPI. I am not reordering any call or changing any argument, so the drawing sequence stays as it is.

A few edge cases have to survive the move. DrawRectangle still returns early only for negative width or heigth, so a zero size still draws. MulDiv still divides Singles and converts to Integer, so a zero divisor still throws. SupportsLayeredWindows still wraps the theme check in a Try, so failures read as False. There is one naming hazard: MulDiv is also a Win32 function name. If API declares a MulDiv of its own, an unqualified call from Designer code could become ambiguous, and I need to check that.

Outside this module, API needs declarations for CreatePen, SelectObject, CreateSolidBrush, GetStockObject, Rectangle, DeleteObject, MoveToEx, LineTo, CreateCompatibleDC, CreateCompatibleBitmap, BitBlt, StretchBlt, SetStretchBltMode, DeleteDC and IsAppThemed, plus the POINTAPI structure. Some of these probably exist already, but each one needs a look. Every caller of the old names and the old namespace must be updated. Those include controls like FlatComboBox, which gets an empty-string default for mstrText in the same pass, and whatever else draws through these helpers.

For tests, I want a build that proves nothing still references the old namespace or the unclear class. I also want drawing checks on a bitmap-backed DC. DrawRectangle with zero width should still draw, and negative sizes should draw nothing. type1 should leave the interior unfilled. DrawLine should touch both endpoints. DrawPictureEx should leave the target DC's stretch mode as it found it. MulDiv(200, 150, 100) should return 300.